Across the unit tests, variables that hold captured output are all called "text". That includes the telnet test's buffer of everything read from the socket, the StringWriter behind trace listeners, and the string read back from the service window. The generic name hides what each one holds and makes the assertions harder to read. Rename each one after what it actually captures. Test behaviour stays the same.

In the telnet test, the field m_text is a StringBuilder. ReadUntil appends every ASCII chunk read from the client stream to it and loops until the marker appears. The test method then copies it into a local called text and asserts on it. The field really holds what was received from the session, so I'll call it m_received. The local keeps the name text, because there it is only the final string being checked. In the trace-listener tests, the StringWriter handed to TextWriterTraceListener is also named text. That is really the listener's output, so it becomes output. In the service window test, the local read from the TextTrace control becomes trace.

This is a pure rename, so I'm choosing names per site instead of one shared replacement, because each one should say what it captures. I need to catch every use, including the loop condition and the Append in ReadUntil, or the build will break. No test needs to pin anything new. The existing assertions should pass unchanged, which shows nothing shifted. Some further test files probably need the same treatment, and I'll check them.